When signing in as the Lanvaria carrier, the driver does not get a Lanvaria menu: none of its programs, such as its returns and kiosk screens, can be run. Lanvaria should get its own program table, as Priority already does, while carriers without modifications keep the Standard menu.

Today `Programs` handles Priority first, by name: it copies `PriorityMenu.Programs` and adds SignIn and BlankPage. Every other carrier with `HasCarrierModifications` falls into a branch whose table starts from an empty `new()` and gets SignIn and BlankPage added. So a modified carrier like Lanvaria has no program of its own to run.

I'll make `HasCarrierModifications` the outer test. Inside it, the carrier menu is picked: Priority still by its trimmed, case-insensitive id, and otherwise `LanvariaMenu.Programs`. SignIn and BlankPage are added the same way in both cases. The comment on `Programs` needs updating to match. One catch is that Priority is now only reached when `HasCarrierModifications` is true, so I need to check that it is for Priority. Otherwise Priority would drop to the Standard menu. Also, any other modified carrier would get the Lanvaria menu, which is fine only while Lanvaria and Priority are the only ones. A test should sign in as "Lanvaria" and run a Lanvaria program such as "LanvariaReturns" from the menu. It should also check that Priority still gets its own menu.